When a hero's health drops to exactly 0 at the end of a round, the game still treats them as alive. It shows the next round instead of the loss or win screen. Health of 0 or below should count as defeat for either side.

Right now the end-of-round check in ChessRounds sets Check1 when Gameplay.Hp >= 0 and Check2 when Enemy.Hp >= 0. The loss or win screen only appears for a negative value, and the comment says so. A side at exactly 0 therefore keeps playing, and Show.BeginningOfRound runs as if nothing had happened. The fix is to require strictly positive health, using > 0 for both the player and Enemy, and to rewrite both comments to match. I'm not adding a separate == 0 branch, because "health left" is the natural rule and one comparison covers it.

While I'm in this method I'll also call Gameplay.FormPack() directly. Right now it calls GetComponent<ChessGameplay>() on the rounds object, and the ChessGameplay component probably lives on the board object, not there. A test should pin down the boundary: Hp of exactly 0 for the player shows the loser screen, Enemy.Hp of 0 shows the winner screen, and in neither case does the next round begin. With health of 1, play continues.